When a product (bien/servicio) is saved, the tax-affectation type it carries is not checked by the test suite, so a product can come back from the edit form with the wrong or missing tax type and nobody notices. The product round-trip test should send a tax affectation and confirm that reopening the product for editing shows the matching tax type.

Right now the `Bien` helper builds a product payload with code, description, category, unit, prices, stock limits, weights, origin and observation, but sets no `TipoAfectacion`. The test creates the product, reopens it through `Create("2", id)` and checks only that `Descripcion` round-trips before editing it. Whatever the controller stores or derives for the tax side of the product is never exercised. Sales documents and purchase registers depend on that value, and the related tests elsewhere are being made stricter about `SerieId`, `ConceptoMovimientoId` and unit ids in the same spirit.

I'll have the helper send `TipoAfectacion = "20"` on every product it builds, for both create and edit, so the saved record always has a known affectation. Then, next to the description check on the reopened `BienServicioDTO`, I'll assert that `TipoImpuestoId` is 2. The test deliberately checks the derived tax type id rather than echoing the string back: the behaviour I care about is that affectation "20" is probably mapped to tax type 2 and exposed on the edit model. That mapping needs a look in the controller or store to confirm it really happens on save and load, or the assertion will just fail.